When I save an existing repair from the detail form with an empty 受付日 or 完了日, the write-back into the maintenance list grid fails. The list's date columns cannot hold "", and saving a repair with no completion date is normal, so this needs to work.

On save, the detail form refreshes the calling list row in place. It updates grid columns 3, 4, 5 and 13 by setting `Item(col, CInt(RowNo)).Value` to the text of the status combo, 受付日, 完了日 and 支払総額. The comment says only columns 3, 4, 5 and 13 are refreshed. Assigning an empty string to a DateTime-bound cell cannot be stored, so a repair that is still open with no 完了日, or any blank date, breaks the save path. When the text is blank, columns 4 and 5 should get DBNull.Value, and otherwise keep getting the text as before. I prefer this over forcing the list to reload, because the rest of that block deliberately refreshes only those four cells. Status and total are untouched.

A test should edit an existing repair whose 完了日 is empty and save it. The save should succeed with "修理データを更新しました。". The table's 完了日 should read back as empty, and the list row should show the new total.